In the English settings dialog, the color scale box lists six entries (renlania, Iso, Pastel and their log versions), while the German dialog lists only renlania and renlania (log). The English entries do not match what the program applies when one is picked, and the box may show the wrong scale. English users should see the same two choices as German users, with the current scale shown correctly.

In the English branch of the language routine, ComboBox_plfmod_ColorScales gets six entries, and its SelectedIndex is set straight from My.Forms.Form1.plfmod_iColorScale. The German branch fills two entries and maps the stored scale to index 0 or 1. The selection handler is shared and probably reads the box the German way: index 1 means _3_renlania_log and index 0 means plain renlania. So in English, picking "Iso" at index 1 would give the renlania log scale, the later entries have no meaning to the handler, and the box shows whatever entry sits at the raw scale value. I will not teach the handler six entries, because it only knows the two renlania scales. Instead I will give English the same two entries and the same Select Case mapping as German, with any value other than _3_renlania_log going to index 0.

Setting SelectedIndex during Load can fire the handler. The language routine clears bIsLoading when it ends, so Load has to set the flag again after calling it. Otherwise just opening the dialog could write a scale back. A test should open the dialog in English and check that the box has two entries and that the stored scale is unchanged. It should also pick index 1 and check that plfmod_iColorScale becomes _3_renlania_log.